DownCast on wrapped OCCT handle types like IGESBasic_Name always returns a wrapper object, even when the native cast fails. Callers cannot test the result against null and must inspect the underlying handle instead. A failed downcast should return null, the way C# casts with `as` behave.

Right now IGESBasic_Name.DownCast passes the native result of IGESBasic_Name_DownCast straight into the constructor with ownership true, so a failed cast still yields a non-null C# object wrapping a zero pointer. The existing comment even tells callers to check the handle rather than compare with null. That is surprising in C#, and a wrapper around a null pointer is easy to misuse. The fix is to hold the returned IntPtr, return null when it equals IntPtr.Zero, and construct the wrapper only otherwise. The pending-exception check stays where it is, after the call, and the comment should now say that a failed cast gives null.

The same pattern applies to every generated DownCast: Law_S, Law_Linear, Law_BSpFunc, Law_Composite, V3d_Plane, ShapeFix_Shape, ShapeFix_Shell, Graphic3d_MarkerImage, BRepCheck_Result, the AIS types, Transfer_Finder and TObj_Partition. Some of those files use nint, so I compare against System.IntPtr.Zero there. Existing callers that check the handle need a look, since they would now hit a null reference. A test should downcast an unrelated transient and assert null, and downcast a real instance and assert it is non-null.